The gesture test that rides the snake along a line creature's path only checks that the rider sits on the creature at the first path point. If the rider slips off partway along the path, nothing catches it. Every point of the ride should confirm that the rider is still on the creature.

Right now the snake test moves the creature to points[0] by hand and asserts once that snake.transform.position matches. Then it calls Ride, and Ride only moves the creature from point to point, sends OnTriggerEnter and checks that each point gets destroyed. The rider's position during the rest of the path is never checked, so a bug that drops or shifts the player mid-ride would pass. Copying that assertion into a loop inside the test would duplicate Ride's iteration. It's cleaner to give Ride an optional PlayerMovement rider that defaults to null and, when one is passed, assert on each iteration that it sits at point.position.

The assertion has to run after the creature is moved and before OnTriggerEnter and the frame. After that point is destroyed, reading its position would fail. Callers that pass no rider keep working unchanged. The snake test can drop its manual first-point setup, because Ride now covers that point. The final checks after the ride stay the same: HS off, no parent, falling.